When loading, searching or reloading fails in the CompanyInfoEditor forms, the error dialog shows only a useless type name and never what went wrong. Users and support need the dialog to state the actual cause so failures can be understood and reported.

In this file, three catch blocks show the error with MessageBox.Show(ee.Data.ToString(), …). They are the one that closes the form after a load failure (title "エラー"), the event/催事 reload (title "イベント催事等エラー") and the search (title "検索時エラー"). Exception.Data is an IDictionary, and calling ToString on it probably just returns the collection's type name. That makes every dialog say the same meaningless thing no matter what failed. Exception.Message is the right field because it carries the description the thrower supplied. I'm keeping the titles and the existing control flow, including this.Close() on load failure. The change only concerns what the message says.

I considered ToString(), which would give the full stack trace, but that is too noisy for end users. The same pattern appears across the other forms, under variable names like ex, err, d, e and exception. I'll fix every one consistently and should grep the whole project for ".Data.ToString()" to catch any I miss. A test should force a failure and check that the dialog text equals the exception's message.